The HUD-behind-subscription-warning ride test reaches the ride scene by clicking through the route list and start flag step by step. It should enter a route the same way the other ride tests do. That keeps it shorter and consistent, and stops it breaking when the menu flow changes.

Right now Ride_ShowsTheHud_BehindTheSubscriptionWarning builds its own path into a ride. It clicks onLineMatchBtn and waits for the route list. It picks selfExerItem(Clone) 1 and clicks routeListNextBtn. Then it waits for flagStartBtn, pauses ten frames, clicks start, and waits for build index 2 with GameUIControl and BikeManager ready. Finally it asserts that the match type is RoadChallenge. All of this copies menu navigation that the class already has as the EnterRoute helper. I'll call EnterRoute(3000f, 1) and keep the following 120 frames and the screen checks unchanged.

The route distance and index I pass are probably what make this the first route with no own record. That should still be confirmed against the helper's meaning. The RoadChallenge assertion tests entry, not the HUD, so I'll drop it. What the test should pin down is only that SubscribeTimeWarning is shown while the HUD text, for example speedText at 0, is still rendered.